In the dev console's spawn command, the 0.5-unit upward spawn offset is written twice. It is held in `playerHeightRange` and also repeated as a literal in the spawn position. Tuning one without the other would quietly break the spawn height and the later lowering back to the player's height. The offset should be defined in one place.

The command already builds `playerHeightRange` as `Vector3.up * 0.5f`. The spawn position, though, is computed as the player position plus `forward * 0.75f` plus a fresh `Vector3.up * 0.5f`, so the variable goes unused there. The later comment says objects without a non-kinematic rigidbody are lowered 0.5 back down to the player's height. So the raise and the lower are meant to be the same amount, and nothing ties them together. Today the two values agree, which is why nothing is visibly wrong.

I'll have the spawn position use `playerHeightRange` directly. Behaviour stays identical: a player at the origin facing +z still spawns the entity at (0, 0.5, 0.75), which a test could pin. I still need to check whether the lowering code uses `playerHeightRange` or its own literal. If it has its own literal, it should reference the variable too. That way, changing the height offset moves the spawn and the drop-back together.